The bundle cache repeats the literal version number 1 in four places: when building the lookup key in the getter, in the disk loader, in the coroutine loader, and in the unload method, and also as the version passed to each new cache entry. If someone changes one of these and misses another, stored bundles stop being found or unloaded and nothing flags it. I want the version written in one place and used everywhere, with the keys and stored versions exactly as they are today.

Every path in AssetBundleCache builds its dictionary key as the bundle name plus 1.ToString(), and both loaders also pass the literal 1 to the BundleEntry constructor. The getter, LoadBundleFromDisk, the coroutine loader and UnloadBundle only agree because each one repeats the same literal. That agreement matters: the coroutine re-checks ContainsKey after its waits so Add does not throw on a duplicate key, and UnloadBundle only finds an entry through TryGetValue with the same key. If the suffixes drift apart, bundles get loaded twice or never released.

I will add one class-level constant, BundleVersion, and use it for all four key suffixes and for both constructor arguments. Concatenating the int directly gives the same "1" suffix as the old ToString call, so existing keys do not change. I considered a small helper that builds the key, but the constant is the smaller change and it also covers the value passed to BundleEntry, which a key helper would not.

The coroutine loader still sets scl.Version to 0 right after constructing the entry. I am leaving that line alone, but it probably deserves a separate look. The getter's comment still says "1" is appended, so I should reword it to refer to the constant. A test should load a bundle from disk, confirm the getter returns it and UnloadBundle removes it, and confirm that a coroutine load of the same name after a disk load adds no second entry.